The setup code for the third and fourth enemy actions names their movement legs bLeft and bRight, but both legs move along the vertical axis. The comment on the third action even says the enemy bobs up and down. The names mislead anyone reading or tuning these patterns into thinking the enemies move side to side. I want the names to describe the vertical motion they actually produce. The movement itself must stay exactly the same: same vectors, the 60-tick intervals, the same leg order and looping.

Both tmpAction3 and tmpAction4 build a pattern from two MovementBehaviorStraight legs. One uses the direction Vector2(0, -1) and the other uses Vector2(0, 1). Each has Interval set to 60, and both are added to MovementPattern in that order with DoesLoop set to true. Only the Y component is nonzero, so the legs are vertical. The names bLeft3/bRight3 and bLeft4/bRight4 are probably left over from a horizontal pattern elsewhere that was copied and not renamed. The comment on action 3 already says it is an up-and-down bob, so the names contradict the code right beside them.

The fix is a rename only. The (0, -1) leg becomes bDown3/bDown4 and the (0, 1) leg becomes bUp3/bUp4, and every use in the Interval assignments and addMovement calls changes with them. I am not changing the vectors, intervals, order or looping, so gameplay stays the same. Whether (0, -1) looks like "down" on screen depends on how MovementBehaviorStraight and the renderer treat the Y axis. That is worth a quick check so the new names are not wrong in a new way. If it turns out to be reversed, I would swap the names and leave the vectors alone.

These are locals inside this method, so nothing outside it refers to them. I still need to make sure no later line in the same scope uses the old names, or the build will fail. No test can tell the difference, because the behavior does not change. A compile plus a quick visual check that both enemies still bob as before is enough.